The placement code for constructions no longer builds against the current tile model: the ground and structure enums now live inside WorldTile, and the tile-bounds centering helper is no longer an extension method. Placing and previewing must work exactly as before.

Right now, when PlacingState computes where to draw the construction preview, it calls GetCenteredPositionFromTileBounds as an extension on the Rectangle. That rectangle is built from PlacingTilePosition and the main area's tile width and height. PlacingStateParameters declares its Ground and Structure fields with the bare GroundType and StructureType names. Both forms now fail to resolve. The enums are nested in WorldTile, and the centering helper is called as a plain static method, which I take to be TileBoundsHelper.GetCenteredPositionFromTileBounds. I keep the same rectangle, the same ToVector3Xy conversion and the same SpawnOffset addition, so the preview's position does not move.

For the two fields I write WorldTile.GroundType and WorldTile.StructureType explicitly. A using static would also work, and PlacingConstruction takes that route, but with only two references here the qualified names read more clearly. Other call sites still need updating in the same pass, such as GroundType.Natural becoming VariableGround and WallStone becoming WallBrick. A test should check that the preview for a multi-tile construction still lands at the same centred position, and that the Ground and Structure parameters still reach the fill code.